Some window code brings WPF controls in through using-aliases that add nothing. In the social window, `W` is an alias for System.Windows.Controls, which is already in scope. In the dice-baseball mode window, `Hand` names a StackPanel. Readers have to resolve these aliases before they know which control is meant. The wanted outcome is that each control is written under its real type name, with no change in behaviour.

In SocialWindow the root panel is declared as W.DockPanel. Right below it, the code calls DockPanel.SetDock, and just above it the code uses TextBlock and ScrollViewer without any prefix. So the W alias for System.Windows.Controls is redundant, and DockPanel is the only type that goes through it. I'll write plain DockPanel there and drop the alias. No other W. usage is visible, but I still need to check that nothing else in the file depends on it. If something does, the build will report it.

ModeWindow is different. It never imports System.Windows.Controls and fully qualifies the controls it uses, such as TextBlock. Its Hand alias is misleading, because nothing suggests a hand of cards here. I'll replace it with the fully qualified System.Windows.Controls.StackPanel, which matches the surrounding style, instead of adding a new using. Both edits are purely about naming and change no behaviour. A clean build is the real check, and there is nothing new to test.